When a player reattempts a tutorial quest after failing it, the encouragement line plays where the reattempt-start line should play. The Dense, Sparse and Fjord chapters should open a reattempt with the start dialogue, with encouragement coming afterwards, so the conversation reads in the right order.

In the Dense chapter, the character is first placed two cells right of the quest's first marker. Then ReattemptQuestAsync is called with ReattemptEncouragementDialogue in the third argument slot and ReattemptStartDialogue in the fourth. That order is probably the reverse of the method's parameters, so the encouragement text ends up where the start text belongs. The Sparse and Fjord chapters pass the same two in the same order, so I swap them there too. Renaming or reordering the parameters inside ReattemptQuestAsync would fix it in one place, but it would also change the contract for every caller. Swapping the arguments at the call sites keeps that contract intact, and the fixed 4 and MaxReattempts values still pass through unchanged.

Both dialogues have the same type, so the compiler cannot catch the mix-up, and a test has to. The Dense and Fjord tests should check that, at the "Waiting for Wake Up." phase, Tut_Dense_Reattempt (and likewise Tut_Fjord_Reattempt) has been said, while the matching _Encourage dialogue has not.